Several numeric expressions in the engine class carry explicit float casts that do nothing: the grid-to-world cell position for each pixel while a level loads, the maximum-score total saved per level, and the running score in ActualizeScore. They make the arithmetic harder to read and suggest a conversion matters where it does not. I want these expressions written plainly, letting the language convert types on its own, while every computed value stays exactly as it is today: positions, the stored maximum score and the live score total.

For cell positions, the code casts the column index i and the row to float before multiplying by 12f and 12.75f. Since those literals are already float, the int operands are promoted anyway, so the explicit cast adds nothing. The maximum score is an int sum of counts times (int) score constants, plus (int)scoreTimeInSec and the two bonuses, wrapped in a float cast and stored in a float. The int-to-float conversion on assignment is implicit, so the outer cast is noise. The sum is computed in int either way, because the cast sits outside the parentheses, so any overflow or truncation behaviour is unchanged.

In ActualizeScore, the first line already multiplies Human2._nbHuman2CatchUp by SCORE_HUMAN with no cast, while the next three cast their counters to float first. Elsewhere the SCORE_* values get cast with (int), which suggests they are probably floats. If so, the counter is promoted to float by the multiplication regardless, and dropping the cast leaves each term identical. I still need to confirm the declared types of SCORE_ANIMAL, SCORE_ZOMBIESPROTCH, SCORE_GOLDCOIN and the counters. If any score constant turned out to be an int, the product would be computed in int before being added to scoreTotal, which only differs from float math on overflow. That is worth checking rather than assuming.

I am only deleting casts, not restructuring, because the aim is readability with zero behaviour change. Rewriting the score formula or converting the constants' types would risk changing stored values. The (int) casts on the SCORE_* constants and on scoreTimeInSec stay, since they truncate and do affect the result. A check should confirm that a loaded level produces the same cell positions, that the "MAX" + currentLevel PlayerPrefs entry holds the same value, and that scoreTotal after catching humans, animals, zombies and gold coins matches the current results.